The `LegalActUnit` enumeration has grown overlapping and confusing member names. Some are vague (`Type`, `Type2`, `Number`, `Act`, `Law`, `Sign`, `Fragment`), and some near-duplicates describe the same unit (`Osr` vs `OsrInDocumentTextAttachment`). Call sites can't tell which member is meant. We want one clear, consistent set of names used everywhere in the Word add-in and layout controllers, without changing behaviour.

In this file the act-number lookup on the "OZN_RODZ_AKTU" style paragraph calls `LegalActUnit.Act.GetNumberPattern()[0]`. Elsewhere the same style is parsed through `Type2`, `Type` and `Number`. For justification and OSR the code compares against `JustificationInDocumentTextAttachment` and `OsrInDocumentTextAttachment`, while XML controllers use `Justification` and `Osr`. The enum carries several aliases for one concept, and callers pick among them at random. I'm collapsing these onto single canonical members: `DocumentType`, `DocumentAuthor`, `DocumentNumber`, `JustificationAttachmentInDocumentText`, `OsrAttachmentInDocumentText`, `Image`, `Signatures`, `Run`, `Point`, `Letter`, `Dash`, `Attachments` and `AttachmentName`.

This isn't purely cosmetic. `Act` becomes `DocumentType`, so the number lookup here now uses the type patterns. I have to confirm that `DocumentType.GetNumberPattern()[0]` yields the same regex `Act` did. Likewise, `ArticlePointLetter` and `ArticleLetter` both map to `Letter`, which probably only holds if they shared an element name. Every reference in the other files must move too, or the build breaks. Tests should pin down the regex and element names each canonical member returns. They should also cover parsing a sample title paragraph and moving justification/OSR content.